MonthlyLevelManager's level-up helpers take a parameter named only `i`, which reads like a loop index rather than "how many levels to grant". This makes the level-up and skill-point analytics code harder to follow, especially where a loop counter also appears. I want the parameter to be named for what it means. `GetExpFraction` should also lose its redundant second cast. Behaviour, saved data and analytics output must stay exactly as they are.

`LevelUp(int i)` passes its count to `AddLevel(i)` when `currentLevel < MAX_LEVEL`. `AddLevel` uses `i` four times: it adds to `currentLevel`, passes it to `AddSkillPoints`, adds it to `NewLevelCount`, and uses it as the bound of the `j` loop that sends one analytics design event per earned skill point. With `j < i` next to `currentLevel += i`, the count reads like just another index. The loop body formats `prevSkillPointsCount + j`, so it is easy to confuse which variable is the count and which is the offset.

I'll rename the parameter to `levels` in both private methods and update every use. These methods are private, so no callers elsewhere need to change. The rename should stay a rename only. The `MAX_LEVEL` guard, the subtraction of `requiredExpForNextLevel` from `currentExp` that runs whether or not a level is granted, and the `UpdateExpRequired` call all stay as they are. The `j` loop keeps its name, because there it really is an index.

In `GetExpFraction`, casting `currentExp` to float is enough to make the division floating-point, so the second cast does nothing and can go. The result is the same. I'm not changing how `requiredExpForNextLevel` behaves at zero, since that is outside this cleanup.

Any existing tests should pass without edits. A regression check worth keeping: granting two levels below `MAX_LEVEL` raises `currentLevel` and `NewLevelCount` by two, adds two skill points, and sends two events indexed from the previous total. At `MAX_LEVEL`, it grants nothing but still consumes exp.